When the effect pool is full and a new effect arrives, the wrong effect gets dropped. The pool evicts by list position, not by rank, so an important effect can vanish while a less important one keeps playing. The new effect should displace the active effect with the lowest rank instead.

Right now, when aeEffectController has no free slot, Create makes room by taking whatever entry sits at the end of its list. That position depends on the order of creations and deletions, not on importance. Once a slot is freed and reused, the list end can hold a rank-0 effect while a rank-10 effect sits elsewhere. Lower rank numbers mean higher priority here. I want the full-pool path to scan the active slots and replace the one whose rank number is above the new effect's, picking the highest such number. I don't want to keep the list-end shortcut and just add a rank check, because that would still pick the wrong victim whenever the lowest-priority slot isn't last.

Edge cases: there may be no slot ranked below the new effect, or rank numbers may tie. For those I should check what the existing rank handling already does before deciding, rather than invent a rule.

A test should build exactly the reordering case. Use a pool of 2: create two InputExcellent effects, delete the first, and create a Boil effect into the freed slot. Then create another Boil effect. Assert that the rank-10 effect is gone, the rank-0 effect is still active, and the active count is 2.